The UI tests repeat the same hand-written polling loop in many places: sleep a tenth of a second, check a condition, stop when it holds, give up after N tries. It is noisy and easy to get subtly wrong. Each wait should read as one line that says what it waits for and how long.

Today each test spells out its own wait as a For loop with Thread.Sleep(100) and an Exit For. The loops differ in small ways. Most check first and then sleep. The first alarm wait in FeedTests sleeps before it checks, so it always pays at least one tenth even when the condition already holds. The limits vary (40, 50, 100, 300), but every loop means "wait up to this many tenths." I'll put one helper, WaitUntil, in the shared test module next to AnswerFileDialog. It takes a Func(Of Boolean) and a count of tenths, checks first, sleeps 100 ms between checks and returns quietly on timeout.

Returning quietly keeps the current behaviour: each call site already follows the wait with its own Assert, and that Assert reports the real failure. The condition runs on the test thread, so callers keep wrapping UI reads in Ui(...) inside the lambda. Switching the sleep-first loop to check-first changes nothing the tests can observe, because its condition is checked again afterward. Each call site should keep its existing limit.